The remote debugger does not work end to end. The pipe server is created in message mode, which probably fails on platforms without Windows-style message pipes. When a Break request arrives over the pipe, the attached observer is never asked whether to pause, and no reply goes back. Remote debugging should connect, report breaks and return the observer's answer, just as error reports already do.

Today `RemoteDebugger` opens its `NamedPipeServerStream` with `PipeTransmissionMode.Message`. Message mode is, as far as I know, Windows-only, so I am switching to `PipeTransmissionMode.Byte`. That only works if the way messages are read and written frames them itself instead of relying on pipe message boundaries, and I still need to check `Send` and the reader to confirm this. The command loop dispatches `SetScope` and `Error` to the observer, but it has no branch for `Break`. The remote side therefore never learns whether to pause. I am adding a `Break` branch that calls `observer.Break` with the `BreakRange` argument and sends the bool back as a "Result" message, the same way `Error` is answered. The comment saying Error is the only answered command then needs rewording.

For the argument-less notifications, `UpdateStatus` and `Finish`, I am passing an explicit `Array.Empty<object?>()`. This probably makes the call resolve cleanly against `Send`'s signature, which I still need to look at. A test should start the pipe and have a client send Break. It should check that the observer's return value comes back, and that Finish still arrives.